Several test classes each carry their own private copy of the same two helpers. One boots the game and enters a test room. The other opens a scene by name and waits for the "Finish Initializing Scene" log line. The copies differ only in their doc comments, so fixing a helper means editing every class and hoping none is missed. I want a single shared version that every test fixture can use. Test behaviour should stay exactly the same, including the 60-frame wait for scene initialization.

Right now TransitTests, the crusher/spikes/spin-ball fixture, the elevator/moving-platform fixture and the scene-boot fixture each define a private `Open(string scene)`. Each one calls `GameHost.Start(scene)`, runs `EngineLoop.RunUntil` for up to 60 frames until `Log` contains "Finish Initializing Scene: " plus the scene name, asserts that with the message "<scene> initialized", and then steps once. Most of these fixtures also define a private `EnterRoom(start, addLevel)`, which calls `ShowTitle()` and then `EnterTestRoom`. The bodies are copies of each other; only the wording of the summaries drifts, with "sandbox scene" in some and "scene" in others.

All of these classes derive from TestGame, which already holds `ShowTitle`, `EnterTestRoom` and the `Floor` helpers. So I'll move both helpers there as protected members, right after the existing play-start helper. I'll rename `Open` to `OpenScene` in the base. "Open" is vague on a shared base class and could clash with other members later, while the new name says what it opens. I'll keep `EnterRoom` as it is, because its callers already read well. A local function or an extension method would also work, but the helpers depend on instance state like `Log`, and the base class is where shared setup already lives.

After that, every call site in the affected fixtures has to switch from `Open(...)` to `OpenScene(...)`. Each private copy has to go, or the `EnterRoom` copies would hide the base member. Other test files may also have copies that need the same cleanup, and I should check for those. No new test is needed, since the existing scene tests already exercise the helper. They should still pass unchanged, with the same 60-frame limit and the same assertion message.